The town's AI behaviours that matter most in play have no tests around them. A lawman should grow suspicious of a gang member who comes close and see him as dangerous once a gun is drawn. Once the player is out of sight, that lawman's threat should drop back to none while he still remembers the player. Walls and distance must block sight, not just the view cone. A patrolling marshal should stop once at each stop and move on, not keep re-arriving. A farmer who finds every crop already watered should give up the job, not stand stuck. These need pinning down so they stay fixed.

This test class already opens a mission with Begin(), and it has helpers to find the player and NPCs and to walk the selected member to a point for a number of seconds. So I can drive each behaviour through the real session rather than poking AI internals. Its existing tests cover things like the miner loading coal. None cover threat, visibility, patrols or the farmer giving up. Those are the areas where I expect a regression to go unnoticed until someone plays.

For threat, I want one continuous scenario. I walk to the saloon door near the seated deputy and expect Suspicious. I draw with C, wait, and expect Dangerous. Then I holster with V and walk well down the street. At that point GetWorstThreatLevel() should read None, while GetMemory()[player] still holds Dangerous. The edge case I care about is that leaving sight clears the live level without wiping the memory. The two should stay distinct. I also assert session.Errors is empty so a thrown exception doesn't pass silently.

Visibility needs the case where the view cone alone would say yes. In front of the mercantile, the merchant, who faces the door, should be visible and HasFOV should be true. A few steps west the player is probably still inside his cone, but the wall blocks the ray, so Visible, HasLOS and HasFOV must all be false. HasFOV going false there tells me it accounts for occlusion and isn't a pure angle test. The apothecary across town covers the range limit.

The patrol test turns on AI debug logging and waits for the marshal's "Arrived at patrol stop" line. It then runs six more seconds and requires that line to appear exactly once, with the marshal moving again. Checking only that he arrives would miss a stop taken repeatedly. Requiring IsMoving guards against the opposite failure, where he arrives once and then never leaves. For the farmer, I mark tiles watered through Farm.GetRandom()'s circular iterator, 24 of them. I expect that to cover every tile, but I still need to confirm the farm's tile count. Then I expect CheckLastFailedTime("Water Crops") to go positive within twenty seconds. He should still carry water, since he never poured it.

Elsewhere, lawmen now fight the gang on sight. The building-capture tests in the town suite therefore need the lawmen killed in their Begin. The combat tests should seed Random so spread and choices repeat. The positions and timings in my new tests are tuned to this map, so they will need adjusting if the layout changes.